In read-only form display, combo box fields bound to an SQL "select ..." query show no option text, because nothing loads their data before rendering. Separately, fields stored as file uploads to the database lose their companion "_file" column in the generated field list. Both should render and save correctly.

When a field's control is an HtmlGenericControl, the code renames the control ID with "_span" and sets its InnerHtml from ff.GetHTML(). For an eFormComboxField whose Binding is a SQL statement, the DataSource is never filled on this path. GetHTML therefore has no rows to map the stored value to display text. I fill the data right there: if Binding starts with "select " (case-insensitive), I create an adapter from manager, set SelectCommandText to the binding, and fill a new DataTable. I do this only on that branch, because editable controls probably load their data elsewhere. Non-SQL bindings stay as they are.

In the column-list builder, editable fields append DataField. FileUploadToDb fields also need DataField plus "_file" appended, whether or not they are editable, so that the stored file column comes back with the record. Tests should check that a SQL-bound read-only combo shows its text, and that the field list includes the "_file" column for FileUploadToDb fields.